The plot-axis class in the visufplot namespace has an opaque name, Daz, and many of its fields have meaningless names such as qcb, qcc and qcd. The helper methods in the plot math class have doc comments that refer to "Daz" and "Daz.cs", which tells a reader nothing about what the comparison is. The axis should carry a descriptive class name, and its fields should too where their role is known. Every reference to the class, including these comments, should match, so that the documentation of the vector and rounding helpers points readers at the axis they are compared with.

The vector helpers VectorSub, VectorAdd and the scalar-divide helper, plus soe, carry summaries that explain where each one is used. They compare this code with VisuPlotAxis and with a class called Daz: "the line where Daz calls pmv", "where Daz calls pmi", "Daz and the `_3S` PlotAxis take the screen vector…", and "qrd in Daz.cs is the same function". These comments only help if a reader knows what Daz is. The class declaration shows it implements IPlotAxis2, IPlotAxis and IAdditionalYAxis, and the type factory creates it for "VisuFbPlotAxis". So it is the linear plot axis.

I am renaming Daz to PlotAxis, so these comments have to follow. If I leave them, they name a type that no longer exists. I will swap "Daz" for "PlotAxis" in each summary. For the soe comment, "qrd in Daz.cs" becomes "qrd in PlotAxis". That points at the class instead of a file name, so it will not go stale if the file is named differently. I will keep the method names pmv, pmi, qrd and shd exactly as they are, because only the class is being renamed here. The scalar-divide comment then reads "PlotAxis and the `_3S` PlotAxis". That is a little awkward, but it is accurate: the `_3S` variant is described as a separate copy. I will leave that wording alone and not invent a distinction.

No code in this file changes. The method bodies and signatures stay the same, so behaviour here is untouched. The rest of the rename has to land in the same change, or the build breaks. That means the class declaration and constructor, the fields that become Position, Length, MinValue, MajorTickMarkPenImpl, LabelBrush, DrawBackground, BackgroundAltColor and so on, and the __init assignments that alias the interface pens to the concrete pens. It also covers the XAxisLinear and YAxisLinear fields and their deep-copy casts, the CreateArray branch for "VisuFbPlotAxis", the fallback that creates a new axis when an index is out of range, and the unit test that builds the axis directly. Other references to Daz elsewhere in the project probably exist and still need a search.

For tests, the existing colour test constructs PlotAxis and checks that qcr and qcs return the configured minimum and maximum colours. That should keep passing and confirms the aliasing in __init survived the rename. It would also help to check that CreateArray("VisuFbPlotAxis") yields PlotAxis instances.